The contact group migration class has confusing, inconsistent naming that makes it hard to follow. The constructor parameter uses an "f_" prefix, unlike the "p_" convention used for parameters elsewhere. The method parameter carrying the Outlook group member string is called p_Concatenated, which says nothing about what it holds. The local array of member names has a vague name, and a title string is needlessly converted to a string again. I want this cleaned up so that names describe their contents and follow the file's conventions. Migration behaviour must stay exactly the same.

In the ContactGroupMigrataion class, the constructor takes f_objDataRow and stores it in m_objDataRow. ProcessContactGroupMigration takes a string p_Concatenated. When FilterUsrCntrl.m_strOptionSelected is "OutlookToGoogleApps", that string is assigned to strMembers. strMembers is then split by getMemberList into ContactArrayString. For each entry the code looks for a matching value in GoogleContacts, comparing in upper case, and otherwise creates a new contact. Further down, when an existing group title matches groupName, GroupTitle is set from g.Title.ToString().

Nothing here is broken. The problem is readability. "f_" looks like a field prefix but sits on a parameter, while other parameters in the file, such as p_objContactService, use "p_". "Concatenated" describes how the caller built the string, not that it is the list of group members. ContactArrayString repeats the type instead of naming the content. I'll rename these to p_objDataRow, p_strMembers and arrMembers, which match both the prefixes in the file and the local strMembers.

ContactArrayString is currently initialised to null. arrMembers will only be assigned and read inside the strMembers non-empty branch, so I can declare it without an initialiser. The compiler's definite-assignment check still holds, because every read happens after the assignment in that block.

For GroupTitle, g.Title is compared against groupName with ==, so it is presumably already a string and ToString() adds nothing. It is worth confirming this against the Google Data API type. If Title were ever null, ToString() would throw where a direct assignment would not. That branch only runs after g.Title == groupName matched, and groupName is probably non-null, so this should not matter in practice. Not all renames are local, since C# callers can pass these arguments by name as well as by position. A named argument at a call site would break, so I'll check the callers of ProcessContactGroupMigration for any. The member matching, the Outlook branch and the group-exists path should behave identically afterwards.